Switching away from a SpotCheck device, or resetting its SDK connection while vitals polling is running, can crash the vitals manager with a null reference. The polling loop and the reset path both touch the spot-check connection object at the same moment. In that window, a one-off request for blood pressure, temperature or SpO2 can also land on the wall-system path even though no wall-system object exists. Reset and device switching should be able to happen at any time without crashing. Requests that cannot be served at that moment should return an empty reading with an unknown status instead of throwing.

Today the reset branch for SpotCheckBT and SpotCheckUSB calls `_scFunctions.ResetAll()` and then sets `_scFunctions` to null, and it takes no lock to do so. The polling loop checks `_scFunctions != null && _scFunctions.IsSerialPortConnected()` by reading the field twice. If the reset runs between those two reads, the second read dereferences null. The loop's own comment says it holds `_vitalsLock` for the whole batch so that subscribe, unsubscribe and one-off requests cannot change state mid-pass. The reset path bypasses that lock, so it can tear down the SDK object in the middle of a batch.

My fix has two parts. First, I do the reset and the null assignment inside `lock (_vitalsLock)`, which serializes the reset with the polling batch. Second, in the loop I copy `_scFunctions` into a local `sc` once and test that local. The check happens before the lock is taken, so the local keeps it from dereferencing null. I prefer this to moving the whole check under the lock, which would hold the lock on every idle pass.

The data-fetch switch has an `else` branch for blood pressure, temperature and SpO2 that calls `_waFunctions` unconditionally. After a reset, or when the selected device is not in the state expected, `_waFunctions` can be null. I make that branch `else if (_waFunctions != null)`. A final `else` then returns a fresh `BloodPressureData`, `TemperatureData` or `SpO2Data` with `GM_WAStatusResult.Unknown`, which matches the "no result" convention instead of throwing. BMI and the other cases still need a look to see whether they follow the same pattern. A test should reset a SpotCheck connection while polling is active and confirm nothing throws. It should also request each of the three vitals with no wall system and no spot-check object present, and expect an empty reading with Unknown status.